When a user edits a record in the form and types text that isn't a valid number into the elevation (BiaoGao) or height (GaoDu) field, the saved value silently becomes 0. Invalid input should instead leave the previous value unchanged, so a typo doesn't wipe out existing data.

After the form returns, the code copies its fields back. For BiaoGao and GaoDu it seeds a local result with the current value, calls double.TryParse and then assigns result unconditionally. TryParse always writes to its out parameter and sets it to 0 when parsing fails. So the seeding does nothing, and any bad text turns into 0. The comment above even says so, which means the current behaviour is known but not what we want.

The smallest fix is to check TryParse's return value and assign only when it succeeds. I'll update the comment to match. Resetting to 0 or showing an error would change what the user sees, and this approach keeps the old value. Empty strings also fail to parse, so clearing a field now keeps the old number rather than zeroing it. That edge case is worth noting. The seeding assignments become redundant but harmless. A test should check that unparseable text and empty text leave BiaoGao and GaoDu unchanged, and that valid text such as a decimal updates them.